The proximity IIR and FIR prefilter checkboxes are meant to be mutually exclusive, but switching directly from one to the other leaves both unchecked and both sensor prefilter flags off. Checking either box should select that filter and turn off only the other.

Today each CheckedChanged handler always sets the other box's Checked to false, whatever its own new state. Suppose IIR is on and the user checks FIR. The FIR handler clears IIR, which raises cbProxPrefilterIIR_CheckedChanged. That handler writes false to m_Prox_PrefilterIIR and then unconditionally clears FIR again. FIR's handler runs a second time and leaves m_Prox_PrefilterFIR false. The user ends up with neither filter. The same happens in the other direction.

I'll make each handler clear the other box only when its own box has just become checked. Unchecking then never touches the partner, so the nested handler call stops on its own. I'm keeping checkboxes rather than radio buttons because "no prefilter" must stay a valid state. Switching still triggers the nested handler and a second Reset_Log, which the existing comment already describes. A test should check IIR and then FIR, and the reverse. It should assert that the newly checked box stays checked, the other box is cleared, and m_Prox_PrefilterIIR and m_Prox_PrefilterFIR match the boxes. It should also assert that unchecking the active box leaves both off.